When the client tries to connect to a zone server that refuses the connection, such as one not yet listening, the refusal surfaces as an unhandled exception from the connect callback, and the client never gets to retry. The client should keep retrying quietly and connect once the server starts answering.

In NetThread, the async connect callback casts the AsyncState to a Socket and calls client.EndConnect straight away. A refused connect throws a SocketException out of EndConnect inside the callback. Nothing catches it, so the failure escapes on the callback rather than ending like the connect's other failures, which only leave Connected false. The caller's retry and connect time-out loop relies on that state, so it never gets a clean miss to react to. I want to catch the SocketException there and log its message and ErrorCode through NetDebugger. Then Connected stays false and the existing retry and time-out path in NetMessageManager takes over. I'm not adding a separate retry inside the callback, which would duplicate that logic. I catch only SocketException so that other faults still surface.

The test grabs a free loopback port by starting a TcpListener and stopping it, then points the zone's first ipPortList entry at that port. It starts NetMessageManager.Connect and runs the engine loop a little past ConnetTimeOut, and asserts the client is not yet connected. Then it starts a listener on that same port and pumps until Connected becomes true. It stops the listener in a finally block.